When a real-time particle effect is created partway through play and the game is paused, its first frame advances it by all the real time since startup, not by the time since it was created. It jumps far ahead. Paused effects should advance only by the real time that has passed since they appeared.

RealTimeParticle computes _deltaTime as Time.realtimeSinceStartup minus _timeAtLastFrame, then stores the current real time for the next frame. _timeAtLastFrame starts at zero, so the first delta covers the whole run since startup, and the existing comment says as much. For an effect spawned late, that first delta is huge, and while timeScale is near zero the particle is driven by that delta. The fix is to seed _timeAtLastFrame with Time.realtimeSinceStartup in Awake, where _particle is already fetched. Then the first delta measures only the time since the component woke. I'll also update the comment to match.

A test should run frames first so real time has built up, then create the effect and pause. Three 0.1 s frames should leave particle.time at 0.3 and the particle playing. After unpausing, a further frame should leave particle.time unchanged.